Two comments in the runtime call-processing code still carry internal issue-tracker IDs (ISSUE7634, ISSUE7677). Those IDs mean nothing to readers outside that tracker and make the code look tied to it. Strip the references and keep each comment's actual explanation.

Right now the comment after the PerformMapping call inside the try block ends with "ISSUE7634 catch mapping exceptions properly". The comment before callNumber++ in the inputDocNodeList loop ends with "Bug Fix for ISSUE7677". Both are tracker references. They don't tell a reader anything about the code, and they assume access to a tracker that readers may not have. I'll remove only the ticket tokens and keep the explanatory text: that mapping exceptions are caught here, and that the call number is bumped because the root node represents this call. Deleting the comments outright would throw away the one useful hint about why callNumber is incremented at that point.

Nothing here changes behaviour. PerformMapping, the catch block and the callNumber increment stay exactly as they are, so there's nothing new to test beyond confirming the build still compiles. The existing "thisroot" typo is a separate cosmetic fix and I'm leaving it alone. Whether other files carry similar ISSUE references still needs a look, but I'm limiting this change to these two comments.